The view dropdown in the bulk check-in controls lists every view returned by the old SPExtensions helper, and the controls build their contents on load even when hidden. Users should see only the list's visible views, and hidden controls should not query SharePoint needlessly.

Right now OnLoad calls MakeControl whenever IsDataBound is false. That means a control set to Visible = false still opens the web, reads the list and fills ddlView. The dropdown itself is filled from SPExtensions.SPWebExtensions.GetListViews(onList), and that probably includes views users should not pick. The other bulk check-in controls share the same pattern, so I want the same fix in each of them. They should all use the shared Prirador.Helpers.ListHelper.GetVisibleViews instead of the SPExtensions call. That keeps one definition of a selectable view, and the now-unused SPExtensions imports can go.

I will guard MakeControl with both !IsDataBound and Visible. A hidden control stays unbuilt until it is visible on a later load. I still need to check that nothing reads ddlView.SelectedValue while the control is hidden.

Tests should cover two things. The dropdown should hold exactly the views GetVisibleViews returns, with view.Title as text and view.ID as value. A control with Visible set to false should skip MakeControl and leave ddlView empty.